The AI's heading behaviour and the goalkeeper's punch-back check rely on literal numbers scattered through the match code. These are the 60-unit ball height that triggers a header, the 200 max height passed to the header jump, and the same 60 reused for the goalkeeper punch-back. Tuning one of them means hunting down every copy and risks changing unrelated behaviour. I want each of these values named and adjustable in one place.

Right now, both the shot path and the pass-reception path check `ball.height > 60f`. If it passes, the player goes into `GBSprite.states.header` and calls `player.Jump( jumpHeaderForce, 200f, 0 )`. Otherwise the player kicks. The goalkeeper punch-back decision compares against the same `60f` literal. The header force is already a named field (`jumpHeaderForce`), so the threshold and max height are the odd ones out. The goalkeeper punch-back threshold only equals the header threshold by coincidence. Designers will probably want to tune it separately, so I give it its own name, `goalkeeperPunchBackBallHeight`, rather than reusing `ballHeaderHeight`. The header jump's max height becomes `jumpHeaderMaxHeight`. The goalkeeper jump clamp elsewhere (the 350 limit) gets the same treatment, as `maxGoalkeeperJumpForce`.

The new fields need to be declared with their current values (60, 200, 60, 350) so that behaviour does not change. It is probably worth checking where `jumpHeaderForce` is declared and putting them alongside it. Comparisons stay strictly greater-than, so a ball at exactly the threshold height still gets kicked, not headed. A test should confirm that with default values, a ball just above and just at the threshold produces header and kick respectively in both paths. It should also confirm that the punch-back condition still fires only above its own threshold and within the `goalkeeperPunchBackMinX` bound.